The simulation runner reports a joystick as connected even when no gamepad is plugged in. At startup and after "unplug", the joystick list holds one empty name rather than being empty. Scripted runs should start with no controller and return to none after unplugging, so gamepad-detection logic behaves as it would on real hardware.

Right now the runner's reset sets UnityEngine.Input.joysticks to an array holding one empty string, and the "unplug" command does the same. Any code that checks how many joysticks there are, rather than whether the names are empty, will see one device. So a run that never plugs anything in, or that unplugs, can still look like it has a controller. The fix is to model "no controller" as an empty array. The "unplug" command should set exactly that. The assignment in reset should go away, on the assumption that UnityEngine.Input.Reset() already leaves the list empty. That still needs checking in the stub, because if Reset doesn't clear joysticks, an earlier run's "plug" would carry over.

I'm not keeping the single-empty-name form. Code that tests the length and code that tests for an empty name should both read it as disconnected, and only an empty array does that reliably. A test should start a run with no commands and confirm no gamepad is detected. It should then run "plug" followed by "unplug" and confirm the state is back to disconnected. Any scripts or expected outputs that depended on the old one-entry list will probably need updating.